The level scripts track the pet's jump with a boolean named `check`, which says nothing about what it means. A reader has to trace `puppy_move` to work out that it records whether the pet is on the way down. The field should be named after its role, the same way in every level script that shares this movement code, and gameplay should stay exactly as it is.

In `puppy_move`, the pet rises while its y position is below `upper_limit` and the flag is false. Once it passes that limit, it descends while y is above `lower_limit` and sets the flag to true, so it keeps falling even after dropping back under `upper_limit`. At or below `lower_limit`, it plays `audioclip_[2]` and clears the flag, which starts a new arc. The flag therefore means "currently falling". Calling it `falling` states that directly.

I'm doing a straight rename: the field declaration, the reset in `Start`, and every branch in `puppy_move`. I'm leaving the logic alone. The redundant `falling=false` in the rising branch could be dropped, but that is a separate cleanup. The same copied block exists in level04, level05, level07, level13 and the other level scripts, so each one gets the identical rename. Where a file declares `check2` and `check3`, those flags mean other things, so they keep their names. Nothing outside these classes should use the private field, since it has no access modifier, but a quick search is still worthwhile. A test or play-through should confirm that the arc, the landing sound and the looping all behave as before.